The using sections across the AutoCAD plugin sources carry commented-out directives for namespaces that do not exist in this build, plus an unused alias. They are dead clutter and mislead readers about dependencies. They should go so the imports show only what each file really relies on.

Right now this file's header holds two commented-out using directives, for BelviLix.Plugins.SelfUpdater.McCad.AutoCAD and DalneNex.Connect.AutoCAD.Model. It also has a commented-out DockingMode alias pointing at DalneNex.Connect.AutoCAD.Model.DockingMode. The annotations next to them say those namespaces are absent from this build and nothing in the file uses them. Since they are comments, they do nothing for the compiler. They only suggest a dependency on a Model namespace and a self-updater that this code doesn't have. The same pattern turns up in several other files under Bratevel and Brinebex, and I'm cleaning those in the same pass.

I could instead restore the missing namespaces or turn the comments into real directives. The notes say nothing depends on them, so deleting them is the honest fix. The live usings, including the AcApplication alias and the DalneNex.Connect.Common imports, stay as they are. The risk is nil because only comments leave, so the build should come out identical. The useful check is simply that the project still compiles.